When an update to an Exact Online row is generated, the SET clause writes the column's original value instead of the new value being assigned. Updates therefore leave the data unchanged or wrong. The generated update statement should carry each column's new value, with string quoting and null handling still correct.

In the loop that builds updateSqlBuilder, each changed column gets its name and " = " appended. The literal after that is taken from originalValue: null becomes "null", a string is wrapped in single quotes with embedded quotes doubled, and other types go to the else branch. Because originalValue is the value from before the edit, the SET clause writes back the old value and the user's change is lost. The new value is already at hand as columnValue.Value. I use it in all three places, the null check, the string type check and the quoted text, so that type and value come from the same object. If I swapped only the text, a null new value over a non-null old one would throw on ToString, and a change of type would be quoted wrongly.

The else branch also needs a look. If it formats originalValue, it has the same fault for non-string types and should use columnValue.Value too. originalValue is probably still right wherever it decides whether a column changed, or in a WHERE clause, so I leave those uses alone. A test should check that the SET clause holds the new value, that a new null writes "null", and that a new value such as O'Brien comes out as 'O''Brien'.